The same dialog answers, identity-update modes and document types go by many different names across modules: Secondary, Yes, Okay and Positive for one confirm answer; ADD_NEW, UPDATE_EXISTING, Renew and others for update modes; EMIRATES_ID, EID, Emirates_Id and others for the Emirates ID. This makes the KYC and dialog code hard to read and easy to get wrong. Every module, including the NOL recharge screen, should use one consistent vocabulary, with no change in behaviour.

In the NOL module, two dialogs gate navigation. The Emirates ID status dialog starts StartUpdateIdentificationFlow when the result is DialogResponse.Secondary, and the unblock-card dialog navigates to "BlockCard" on Secondary. StartUpdateIdentificationFlow sets IdentificationUpdateMode to ADD_NEW for "Missing" and UPDATE_EXISTING otherwise. It also sets the document type to EMIRATES_ID and disables passports. Other modules express the same ideas with different members, so the shared enums carry near-duplicates. I am collapsing these to DialogResponse.Ok, IdentificationUpdateMode.New and Renewal, and IdentificationDocumentType.EmiratesId.

Renaming each module in isolation would leave the duplication in place. So every caller has to move in the same pass, including files I have not opened yet, or the build breaks. I need to keep Renewal separate from Update. The sign-up front-ID screen uses Update to pick the camera-or-gallery path and the logout-on-back behaviour, so an existing-ID case here must map to Renewal, not Update. The comment that this class only passes "Missing" has to name New now. The comment about the secondary button still describes the intent. I should check that the dialog service really returns Ok for the secondary (confirm) button of ShowAsync. If it does not, the update and unblock flows would silently stop starting.

Tests should pin down four things. Confirming the status dialog starts the update flow, and dismissing it does not. "Missing" yields mode New, with document type EmiratesId and AllowPassport false. The unblock dialog navigates to BlockCard only on confirm.